AutoMapper profiles get registered twice. The communication module scans the assembly that holds NewsletterModel, and that same library holds the academics models that AcademicsModule already scans. Meanwhile the shared primitive maps (Id, money) in Platform.Standard are never registered. Each map should be registered exactly once.

Right now the communication module calls AddAutoMapper with typeof(NewsletterModel).Assembly. The existing comment assumes that assembly holds only the newsletter profiles. NewsletterModel's profiles are actually built into the same library as the academics models, and AcademicsModule already scans that library through its ModelMapper anchor. So the communication scan registers every map in that library a second time. The Platform.Standard primitive maps for Id and money are not scanned by either module, so mappings that depend on them probably fail.

I'll point this scan at typeof(galneTra.Platform.Standard.Models.PrimitivesMap).Assembly and rewrite the comment to explain why. I could drop the scan entirely, but then the primitive maps would still be missing. In AcademicsModule I'll fully qualify ModelMapper as galneTra.Academics.Models.Groups.ModelMapper so that the library it scans is unambiguous. A test should build the service provider with both modules and assert that the mapper configuration is valid. It should also check that newsletter maps and primitive maps each resolve without duplicate registration.